The coordinator has no reliable way to tell whether a session's bridge_ready has already come from the expected peer. A bridge_ready that arrives before anyone is listening is simply lost. Controllers also show connect_reject results inconsistently: sometimes an empty reason, never the cooldown. The viewerRttMs value in bridge_ready is read by nothing. The signaling client should remember which sessions are bridge-ready and for which peer, and let callers wait for that with a timeout. It should give controllers one reject text that falls back to the code and includes the cooldown, and it should expose the viewer RTT.

Today the bridge_ready handler in SignalingClient builds a BridgeReadyEventArgs, fires BridgeReady, and keeps nothing. Anyone who wants to know whether the bridge is ready must subscribe to the event first, the way P2PCoordinator does with its TaskCompletionSource and a session/peer filter. A subscriber that attaches late never learns the message came. The server sends bridge_ready to each side once it holds both candidate sets, so seeing it for a session from the expected peer is enough to count the session as ready on both ends. I will record sessionId → PeerDeviceId in a ConcurrentDictionary just before invoking the event. I will also parse viewerRttMs, when it is a number, into ViewerRttMs on the same args, defaulting to 0.

The wait method polls that dictionary every 50 ms rather than adding another event-based waiter. Polling covers the early-arrival case for free, and the interval is small next to connection setup. Session ids compare ordinally, matching the existing handler filters, and peer ids compare case-insensitively. An empty recorded peer counts as a match, so a server that omits the peer id does not stall callers. There is no built-in deadline. Callers pass a token with their own timeout, and cancellation returns false instead of throwing, so a timeout reads as "not ready".

The reject text uses the Reason, or the Code when the reason is blank or whitespace. When CooldownMs is positive it appends the cooldown in whole seconds, rounded up with a floor of 1, so 1 ms shows as 1s and 1500 ms as 2s. It returns the code unchanged beside the message. Controller call sites still need a look so they use this instead of formatting their own text. Tests should check that a bridge_ready received before the wait starts returns true at once. A mismatched peer should time out and return false, and an empty peer should be accepted. For rejects, check the blank-reason fallback and the cooldown rounding at the edges. viewerRttMs should parse when present and give 0 when missing or not a number.